The type that pairs a unit-aware editor control with its layout group and unit kind is called QWN, which says nothing about its purpose. It should carry a descriptive name everywhere it is used, so that the code in CableEditForm and the other unit-handling forms is easier to read and maintain.

CableEditForm keeps a list named Layers of QWN entries. Each entry is built in PN() from a layout group, a spin editor and an EJ unit kind. BVN.O takes the list, along with the group list, and adjusts the editors when project units change. The name QWN gives no hint that each entry describes a unit-bearing control, and several other forms build the same kind of list: requiredChecks, unitEditors and extendedItems. The fix is a plain rename to UnitControlEntry, with no change in behaviour.

The constructors, members such as VN and Item, and the EJ arguments stay as they are. Only the type name changes, in the field initializer, the constructor reset and PN(). BVN.O's parameter, its foreach variable, and the ModifyLayoutControl wrapper in XGSLab.Controls all move together, or the build fails. I still need to search the project for any remaining QWN references. No new test is needed; the solution compiling and units still converting in the cable form is enough.